The subject report query returns its columns as subjcode, subjname and funds. When the report is shown or exported, users see these raw database names as headers. The report should label its columns in Chinese, as 科目编码, 科目名称 and 金额, so the output reads naturally for users.

GetSubjectReportData builds one SQL string. It selects s.subjcode, s.subjname and a signed sum of v.funds divided by @p5. The sign depends on whether v.dc matches the normal side for the subject's first digit. The DataTable therefore carries the column names subjcode, subjname and funds, and whatever binds it probably shows them as they are. The simplest fix is to alias the three columns in the query with quoted Chinese identifiers. Renaming DataTable columns afterwards in C# would be the other route, but it adds a second place to keep in sync. The double quotes matter. Without them Oracle would reject or uppercase the identifiers, and nvl and || suggest this is Oracle.

The risk is consumers that read the columns by name. Any code that indexes "funds", "subjcode" or "subjname" on this table now breaks and still needs a look. Summing or formatting logic keyed to funds also needs checking. The joins, filters and @p4/@p5 parameters stay as they are. A test should check that the returned table's column names are exactly 科目编码, 科目名称 and 金额, and that the values still match the previous figures.